The command parser for the scripted test level is hard to read because of its names. The table that maps each command to the number of numeric arguments it expects is called `Arguments`, which reads as though it holds the arguments themselves. The parsed values are kept in a variable called `n`, which says nothing about what it holds. Anyone adding or changing a command has to stop and work out what these names mean. The names should describe what they hold, and the parsing and dispatch behaviour should stay exactly as it is.

Right now each script line is split into words and echoed with a "> " prefix. Every word after the first is parsed as an invariant-culture float, and any word that does not parse becomes NaN. The first word is looked up in the static dictionary `Arguments` to get the expected count. If the word is missing from the dictionary, the parser prints "Unknown command:". If the number of values differs from that count, or any value is NaN, it prints "Cannot read:". Otherwise the switch dispatches on the command and reads the values through `n[0]` and `n[1]`.

The problem is only about names. The dictionary holds counts, and the comment above it already says so ("the count of numbers it takes"), yet it is called `Arguments`. The one-letter `n` is used across many cases, including wait, move, hit, stun and noise, and it hides that these are the parsed numbers. I'll rename the dictionary to `ArgumentCounts` and the local to `numbers`. I also considered a shorter rename or adding comments, but the names themselves should carry the meaning, and the comment on the dictionary then agrees with its name instead of correcting it.

Nothing else should change. The validation order stays the same: unknown command first, then the count and NaN check. The messages keep their text. The `(int)` truncation for hit stays. The fixed Y of 0 in the move and noise vectors stays, as does the 25f radius passed to `SetInvestigate`. The `enemy` lookup through `Nearest` and its null-conditional calls are untouched. The dictionary is private static, so probably nothing outside the class refers to it, but I'll still search the project for `Arguments` to be sure. Since `n` is a local, only this method needs updating, and I have to catch every use inside the switch so none is left pointing at a missing name.

A test should show that behaviour is the same. A valid "move" line with two numbers should set the player position. An unknown command should give the "Unknown command:" message. A command given the wrong number of values, or a value that does not parse, should give the "Cannot read:" message.